When a project or folder in the solution explorer points to a directory that no longer exists on disk, listing its untracked contents throws an exception. A missing folder should not break the explorer. It should simply show no extra entries.

Right now the node takes its path from the model element. For an IProject that is the directory of its Location, and for other items it is the Location itself. The node then calls Directory.GetDirectories and Directory.GetFiles on that path to find entries that project.FindProjectItemByLocation does not know about. Both calls throw when the folder is missing, and the existing comment admits that nothing catches this. So a stale project item, or one whose folder was deleted, makes the whole enumeration fail.

I'll check Directory.Exists(path) before each call and fall back to an empty string array, so the loops just do nothing. I prefer this to wrapping everything in a try/catch, because a catch would also hide unrelated IO or permission errors. The check still leaves a race: the folder could vanish between the existence test and the listing. I'm accepting that here. A test should cover a project item whose folder is absent, confirm that no exception is thrown, and confirm that no extra children appear. It should also confirm that an existing folder still lists its untracked files and subdirectories.